When anything goes wrong inside the JSON actions of this controller, such as a failed lookup, a null input list, or a row whose DriverId, VehicleId or other numeric column is empty, the error is printed to the console and the client still gets success = true. The data is empty or cut short with no sign of it. The file-count helpers do the same and report a failed listing as an ordinary count. Failures should be visible: JSON replies should report success = false, and a file count that cannot be read should not look like a real number.

Every JSON action here has the same shape. A try block builds a list called data, from a model list or from the first table of a DataSet. A catch block writes the message and stack trace to the console. After both comes a single return of data with success = true. That return runs whether the try finished or not, so an exception does not change the reply. The comments in the file already say so: a null ItemMasterModel list throws in the foreach and the caller "still gets an empty list with success = true", and a null or non-numeric value in a converted column "ends the loop" and returns the earlier rows as if they were the full result.

The cause is the catch falling through to the success return. Within the current envelope, the least disruptive fix is to return from inside each catch with the same object shape, data plus success = false, and leave the existing success return for the normal path. I keep data in the failure reply, not an empty object, so clients that read the fields do not have to deal with a new shape. The flag is what tells them the contents are unreliable. I could move the success return into the try and change the HTTP status instead, but the actions already use a success field to talk to callers. Switching to status codes would mean a wider change to the clients, so I use the flag the code already has. The sibling controllers use the same envelope, with success or blnIsValidUser, so they should get the same treatment for consistency.

The file-count helpers are different. They return an int, so there is no field to carry a flag, and 0 is a real count for an empty folder. Swallowing the exception makes "could not list" look the same as "nothing there". I rethrow after logging so the failure reaches the caller or the framework. The path containment check sits before the try and still ends the request with 400, and a directory that does not exist still skips the listing and returns FileCount unchanged, so only real listing failures change behaviour. Whoever calls these helpers still needs a look. Any caller that relied on a quiet 0 will now see an exception.

Edge cases worth spelling out: a null input list now produces success = false, not an empty success. A bad row partway through a DataSet produces success = false, and data still holds the rows read before it, so a client that ignores the flag would still show a partial list. That is a client-side issue to check, not something this controller can settle. Exceptions thrown before data is filled simply return an empty data with success = false.

The explanatory comments have to change with the code. The ones about null lists, converted columns, DriverId/VehicleId and the directory listing currently describe the swallowing behaviour and would be wrong afterwards. The front-end code that calls these actions probably checks success already in some places. Wherever it does not, it needs a look so failures are shown to the user.

Tests should pin down several cases. A null model list returns success = false. A DataSet row with an empty DriverId or another converted column returns success = false, and data contains only the earlier rows. A clean run still returns success = true with every row. For the file-count helpers, a listing that throws propagates the exception instead of returning a number, a missing directory still returns the untouched count, and a path rejected by the containment check still ends with 400.